In both of CrackerBomb's throw animations, the spin value is stored in a local called `rotationDir`. The name is misleading: the variable holds a full rotation amount in degrees, which is picked at random, tripled, and then scaled for each leg of the sequence. It is not just a direction or a sign. Anyone tuning the spin reads it wrong at first glance. I'd like the variable renamed in both places so it reads as an angle. The animation must look and behave exactly as it does now.

Two methods in CrackerBomb build a DOTween sequence that moves, scales and spins the bomb. Each one declares an int `rotationDir` and sets it to zero. It then assigns a random value: a coin flip picks either a negative range near -230/-260 or a positive range from 230 to 260. The value is tripled and passed as the z component of three `DOBlendableRotateBy` calls in `RotateMode.WorldAxisAdd`. The first leg uses the full value over 0.4 of the duration, the second uses 0.7 times it over the next 0.4, and the third uses 0.1 times it over the final 0.2. The second method also has a comment that walks through the numbers: 240 becomes 720 degrees, then 504 and 72.

The problem is the name. "Dir" suggests a sign, a unit value of plus or minus one that would then be multiplied by some magnitude elsewhere. That is not what the code does. The variable already carries the magnitude, and the sign is baked in by the coin flip. It is then multiplied as a degree amount. Someone reading `rotationDir * 0.7f` could easily take it for a direction scaled by 0.7, which makes no sense as a rotation. They might then go looking for a magnitude that doesn't exist. The comment in the second method already talks about degrees, so the name is at odds with the comment next to it.

I'm going with `spinAngle`. It says the value is an angle and ties it to the spinning motion, not to the bomb's resting orientation. I considered a bigger restructuring: splitting out a separate sign and magnitude, or pulling the shared spin setup into a helper, since both methods repeat the same block. But the request is about readability with identical behavior. Reshaping the random selection or merging the methods would risk subtle changes to the tween timing or the random call order. So the change stays a rename, applied consistently to both methods, and the two blocks stay parallel.

Scope is small. The variable is local in both methods, so nothing outside them can refer to it, and no other file needs to change. I need to update every use in each method: the declaration, the random assignment, the `*= 3`, and the three rotate calls. A missed use would fail to compile, and that failure works as a safety net. The comment about tripled spin still reads correctly with the new name, so it can stay as it is. The surrounding pieces do not change either: the scale tween with `scalingCurve`, the `DOMove` legs with snapping, and the `OnComplete` callback.

There are no new edge cases to reason about because the arithmetic does not change. The type stays `int`. The multiplications by 0.7f and 0.1f still promote to float inside the Vector3 construction. The random calls are still made in the same order, so any seeded behavior would stay the same.

For checking, the important thing is that nothing observable changes. If there is a test or playtest harness for these animations, it should confirm that, for a fixed random seed, the z rotation reached after each leg matches the current values. For example, tripling 240 gives 720, with 504 and 72 for the later legs, as the comment states. It should also confirm that the sequence's total duration and completion callback still fire as before. Beyond that, a clean compile is the main confirmation that every reference was renamed.